The drop-stage test has its own private helper that clears the new stage. It copies nearly every step of the shared ClearTheNewStage helper: tap the new stage button, start from the detail window, play by swaps, close the reward popups, then return to the map. The only differences are that it waits for the drop clear window and the drop board, and that it reads a few numbers at the clear. The two copies can drift apart. I want the drop-stage test to go through the shared helper so there is one stage-clear path, and the test should keep checking exactly the same values.

Today the drop-stage loop calls ClearTheNewDropStage, a private helper that repeats the shared ClearTheNewStage almost line for line. It taps NewStagePlayButton once the detail window is active and no popup is animating. It taps OnStageStart until the scene changes and waits for the Puzzle scene. It plays by swaps until both a PuzzleDropClearWindow and a DropViewer exist. At that point it records the board's CurrentViewNum as the starting count. It then closes the reward popups, adding them to the caller's list. After that it reads four numbers: remaining turns, the window's HighScore NumberViewer value, the starting board count, and the board's count after the count-up. Finally it taps ReturnStageButton and waits for the NormalMap scene to initialize. The shared helper does the same, but it only waits for a PuzzleClearWindow and offers the atTheClear callback after the popups close.

The only thing the shared helper cannot express is the extra wait condition. The drop test needs the DropViewer to be present before it reads the starting count, and that read has to happen before the popups are closed and the count-up finishes. The atTheClear callback already covers the reads made after the popups. So I need a second optional hook that is folded into the PlayUntil condition. I'll add a `shown` predicate, defaulting to null, that is combined with the PuzzleClearWindow check so that null keeps the current behaviour for every other caller. Changing the helper's return type or adding a callback before the popups would also work. A predicate is the smallest change, and it fits naturally into the wait that already exists.

To capture the starting count without a separate hook, the predicate can assign it as a side effect. It finds the DropViewer, stores board.CurrentViewNum into a local `from`, and returns true when the value is at least zero. PlayUntil probably evaluates the predicate repeatedly, so `from` ends up holding the value from the last successful evaluation. That is the moment the wait is satisfied, which matches the old timing closely enough. One edge case: a negative count would keep the wait going. I'm assuming the viewer never shows a negative number; that is worth confirming in DropViewer.

The old helper waited specifically for PuzzleDropClearWindow. The shared helper waits for PuzzleClearWindow. I expect the drop window is a subclass of PuzzleClearWindow, since the old code already found the return button through Find<PuzzleClearWindow>() on drop stages, but I should confirm that. The atTheClear lambda then fills `seen` using Find<PuzzleDropClearWindow>(). If that returned null, the test would throw, which is the right failure.

The caller now adds the helper's returned popup list into `popups` itself, instead of passing the list in. The assertion on `seen` stays unchanged: remaining turns equal to the drops got, the starting count equal to the running total, and the final count equal to the total plus the turns. `seen` is declared null and assigned inside the callback. If the callback never ran, the assertion would fail with a null reference, which is an acceptable signal.

Nothing else needs to change. Other ClearTheNewStage callers keep working through the default argument, and the summary comment should mention that the helper also waits until `shown` holds. The test itself pins the behaviour down. Each drop clear must still report matching turns and drops, the board must slide in at the previous total and count up by the turns, and the popup collection must still stop the loop after two popups or five clears.